The HCP1 import window no longer compiles. It still calls the view model's status method with a named argument `error:`, but that parameter is now called `isError`. Failed imports and validation messages must still show up flagged as errors in the window's status.

The window reports problems through `_vm.SetStatus`, passing `error: true` by name in two places. One is the catch block, where the message is either "Generating the project failed." or "Import failed.". The other is the local `Fail` helper inside `Validate`. Since the parameter on `SetStatus` is now `isError`, both named arguments no longer bind. I could switch to a positional `true`, but keeping the name makes it clear at the call site what the boolean means. So I only rename the argument at both sites and leave the messages, the `AppendLog` call and the control flow alone.

Other callers of `SetStatus` elsewhere probably need the same rename, so I'll search the solution for `error:` on that method. There's no behaviour to test beyond the build. A quick manual check should still confirm that a failed validation shows its message in the error style.